After a player confirms a game reset, the consumable button (a potion, for example) stays on the action bar in the new game, even though the consumable count is already set to zero. A reset should leave the action bar empty, so the new game doesn't offer an item the player no longer has.

The Yes handler in ConfirmReset zeroes the character's stats on MainForm, including myConsumableAmount, and then saves. It never touches NewGame.newActionBar, so whatever controls were placed there for the old character's consumable survive the reset. The inventory numbers and the UI then disagree. The fix I want is small: clear newActionBar.Controls right in the reset block, alongside the other resets. Rebuilding the bar from myConsumableAmount would be a broader change to wherever the bar gets populated, and I'd still need to look at that code. Clearing is enough here, since a fresh game has no consumable.

The test should set up the real situation. Give MainForm a potion with an amount of 1, close it and reopen it so the action bar gets populated, and assert that the bar is not empty beforehand. Then show ConfirmReset, answer the message box it raises, click btnYes, and assert that newActionBar.Controls is empty.